The result synthesis throws when the wall result driving it is missing or has no lines, for instance when neither wall is shown. Separately, per-use transport and whole-life totals use a shared use count instead of each wall result's own count, so they are wrong when walls differ.

Early in the synthesis, wallResults is picked as headWallResults when displayHead is set, otherwise anchorWallResults, and the comment already says the anchor result may be null when neither wall is shown. The loop then reads its Lines with no guard, so a null result or null Lines fails. I will return resultSynthesis unchanged at that point when wallResults or its Lines is null. Returning the empty synthesis seems better than throwing, because having no wall shown is a normal state, not an error.

Further down, the per-line work divides A4 by wallParameters.ExpectedTimesSSPAreUsed and multiplies TotalPerUse by the same value. The comments say head and anchor walls can have different use counts, so taking the count from the shared parameters probably applies one wall's count to the other. I will read ExpectedTimesSSPAreUsed from res, which is probably the wall result being processed, in both places. Its zero check should be looked at too. Tests should cover no wall shown, null Lines, and two walls with different use counts, such as 4 and 3, checking TotalPerUse and Total for each wall.